The sound manager keeps its AudioSource in a private field named `AudioSource`, identical to the Unity type name, so every call such as `AudioSource.Stop()` reads like a static call on the class. This confuses readers and is out of step with the lower-camel private fields used elsewhere in the project. The field should read unambiguously as an instance member, with BGM and sound-effect playback unchanged.

Right now `Awake` assigns `GetComponent<AudioSource>()` into a field that is itself called `AudioSource`. `PlayBGM`, `StopBGM` and `PlaySound` then call `Stop`, `Play`, `PlayOneShot` and set `volume` and `clip` through that name. C# resolves it to the field, so it compiles and works. To a reader, though, `AudioSource.Stop()` looks like a static call on the type, and `AudioSource AudioSource;` is hard to parse at a glance. I'll rename the field to `audioSource`. It is private and, from what I can tell, only used inside this class, so nothing outside this file should need to change. I'll still check quickly for reflection or serialized-name use. It has no `SerializeField`, so no Inspector data is lost. The rename fits the tidy-up of misleading local names happening in the other scripts alongside this one.

This is a pure rename, and I'm deliberately not touching the behaviour the comments call out. A missing AudioSource still leaves the field null. `PlayBGM` still stops one-shots on the shared source. `PlaySound` still skips the cache. Those need separate fixes. No new test is needed beyond confirming the project compiles and that BGM and effects still play in a scene.